When a button's ClickFunctionName is called on its target object, the handler gets no argument. So one handler shared by several buttons cannot tell which button was clicked. The handler should be able to receive the clicked button. Existing handlers that take no parameter must keep working.

Right now the click path calls SendMessage on ClickTarget, or on the button's own object when ClickTarget is unset, with only ClickFunctionName and DontRequireReceiver. No value is passed, so a method like OnSaveClicked can't learn which ButtonSymbol fired it. Anyone wiring several buttons to one receiver has to write a separate method per button.

I could pass this as the SendMessage argument directly. Instead I'll route the call through UICamera.Notify with the target, the function name and this. That keeps click dispatch consistent with the rest of the UI. Notify probably tolerates receivers that take the button as well as ones that take nothing, but I still need to check that in UICamera.

The target choice stays the same. The OnClick delegate call just before it is untouched. I'll also reword the ClickTarget doc comment so it says a method named ClickFunctionName on the target's scripts gets called. A test should cover three things:
- a zero-parameter handler still fires;
- a handler taking a ButtonSymbol receives the clicked button;
- a missing receiver doesn't throw.